Deepgram streaming drops audio every time the looping microphone clip wraps, because the samples written between the last read and the clip's end are skipped. Also, stopping a recording leaves the microphone running. Both need fixing so transcripts are complete and the device is released.

Right now the streaming coroutine compares Microphone.GetPosition with readPos each tick. When the write position is lower, the clip has wrapped, and the code resets readPos to 0 and reads only from the clip start up to writePos. Everything between the old readPos and the end of the clip is lost. GetData on a looping clip can read on past the end and continue from the start, so resetting is unnecessary. Instead I compute newSamples as writePos minus readPos, add clip.samples when that is negative, size the buffer from it, and read from the unchanged readPos. After the read I still set readPos to writePos. The equal-position case stays a no-op.

The second problem is that the loop exits when isRecording goes false but never calls Microphone.End, so the device keeps capturing. I end it after the loop. A test should check that the microphone is recording during a lecture and stops after the stop action, much as the Azure-side lecture test now does. A wrap-around read should also return the tail samples.